In the settings screen, the methods that fill the printer-type and print-layout lists name their local preference variable `preferenceListBtHost`. That name looks copied from the Bluetooth host list and misleads readers. It should get a neutral name that says what it holds, with no change in behaviour.

Today `AddPrinterTypes` looks up "prefPrinterType" and `AddPrintLayouts` looks up "prefPrintLayout", each as a `ListPreference`. Both store the result in a local called `preferenceListBtHost`, then pass it with their string list and `true` to `AddPreferenceListEntries`. The name suggests a Bluetooth host list, which neither method handles. That makes the code harder to follow and invites mistakes when someone copies the pattern again. I'll rename the local to plain `preference`. That matches the parameter name `AddInfoContent` already uses, so it reads consistently. I'm not tempted to merge the two methods into one shared helper: the cleanup is only about naming.

The rename is local to each method, so nothing else has to follow. Lookup keys, the lists and the flag passed to `AddPreferenceListEntries` stay as they are. The related getter elsewhere that returns the "prefPrintLayout" string directly is the same kind of tidy-up. No new test is needed. An existing check that both lists still get their entries would confirm nothing moved.